This model class carries two private tree-search helpers named Search that nothing should depend on. The generic one is fragile. It throws on an empty list or on any node without children. It relies on reflection over the first declared property of ShuruiMotoNo. It stops at the first match instead of returning it. Anyone who reuses it would inherit those faults. I want both helpers gone so the class holds only the logic it really uses, with no change in behaviour.

There are two overloads today. The non-generic one walks a tree of VmTree<UdtReadBeshiOyaTreeRet> depth-first in pre-order and yields every node whose Tree satisfies the predicate. The generic one works quite differently. It reads the name of the first declared property of the first node's ShuruiMotoNo and casts that property's value to int?. It then yields siblings only until one matches or has a different value, and at that point it stops. It also recurses into each yielded node's children, and since it calls First() there, a node with no children throws. The two share one name but have opposite meanings for a match, and that alone makes the pair misleading.

I could repair the generic overload instead. That would mean guarding against empty input, resolving the property in a stable way, and deciding what a match should mean. But without a caller there is no correct behaviour to aim for, so any fix would be untested guesswork. Removing the helpers is the honest option, as long as they truly have no callers. I still need to search the project for Search invocations on this class, including any in partial class parts. Both methods are private, so any hidden caller can only sit inside this type.

Since this is purely a deletion, a test has little to pin down beyond the project still compiling. A failed compile would flag a missed call site, because overload resolution would find no match. The class's other methods are untouched, so existing tests of them should keep passing unchanged.